The GUI tests for effect steps never check how a timed dim value's dim time gets stored. That time is kept in tenths of a second, so a unit or rounding slip would go unnoticed. We need a test that fixes this conversion.

The step test already edits step values, for example asserting StepValues(0) equals 10, 20, 30, and then moves and deletes steps. It never touches the dim time column. When the channel type is EFFECT_CH_TYPE_TIMEDIMMVALUE, the grid probably shows a time-of-day editor, while the model's DimmTime is probably a ushort in tenths of a second. A second-versus-tenth mistake in that conversion would pass unnoticed. I can check this within the existing test. I set the first channel's EffectChannelType to the timed dim type, get the detail view for the focused row, find the column named "colDimmTime", and write 2.5 s into row 0 as a DateTime.

The test should assert that own[0].DimmTime.Value is exactly 25. I use 2.5 s because the half second exposes truncation or a dropped fractional part, which a whole number of seconds would not. I put the check before the "down" reorder so that row 0 still maps to own[0].